The config file signer's -verify accepts a signature as long as it checks out against whatever public key is passed in. It never confirms that this key belongs to the certificate whose issuer and subject it then checks. So a file signed with an unrelated key pair passes as long as that pair's public key is supplied. Verification should also fail, with a clear log message, when the key is not the certificate's own.

Calls with the wrong number of values, or with a first value other than -sign or -verify, should also fail with an error exit code instead of passing silently.

The test suite should cover both cases.

Today the test fixture makes one key pair, private.key and public.pem, plus a CA-signed cert.crt. VerifySigned always signs update.ini with private.key and verifies with public.pem and cert.crt. So every existing test uses a matching key and certificate, and nothing exercises a mismatch. In the signer, -verify runs openssl dgst with the public key argument, then reads the certificate only for its issuer and subject CN. Nothing ties the two together. The signer is changing to ask openssl x509 for -pubkey as well. It will fail with "Public key used to verify the signature is not the certificate's public key." when the PEM passed in does not appear in that output. It is also gaining explicit failure branches for an unknown first flag and for a wrong value count. Before that, those calls probably just fell through with no error.

For the tests, I want a second, unrelated key pair. I'll generate other.key with genpkey and derive other.pem in the fixture setup, next to the existing keys. Rather than duplicate the sign-then-verify helper, I'll give VerifySigned optional sKey and sPublicKey parameters. They default to private.key and public.pem, so existing callers stay unchanged. Signing with other.key and verifying with other.pem makes the dgst step itself succeed. That isolates the new certificate-key comparison as the only reason for failure. The test asserts exit code 255 and the "not the certificate's public key" text in the log.

For argument handling, a -verify with only three values, missing the certificate, should return 255. So should a -check with an otherwise complete argument list. I only pin the exit code there, since the exact log wording matters less than refusing to run.

One edge case is worth keeping in mind. The comparison is a text containment of the trimmed PEM file within the x509 output. Line endings are dropped by File.ReadAllLines on both sides and rejoined with "\n", so they cannot matter, but the match still needs a look.